In Murtle, the field that accumulates time before the walk animation restarts after a facing change is named waitDealy. That is a misspelling that doesn't say what the field does. Rename it so the turn-around delay logic reads clearly, with no change in behavior.

Murtle keeps a private float, waitDealy, as an accumulator. When lastFacing differs from facing, it adds StateDispatcher.scaledtimeStep each step. Once the total goes over 0.3f, it plays walkAnime on arcadeBody.tk2dSpriteAnimator, resets the field to zero and syncs lastFacing. The name is a typo of "delay", but the field really acts as a running timer. So I'm calling it waitTimer rather than just fixing the spelling to waitDelay, which would suggest a fixed duration. The actual duration is the 0.3f literal.

This is a pure rename. The field is private, so only Murtle's own uses need updating: the declaration, the increment, the comparison and the reset. I'll still check that nothing reaches it by name through reflection or serialization. The existing comment about scaledtimeStep versus the gameLoop step used by the stun timer stays as is. Since behavior doesn't change, a compile plus a quick check is enough: the walk animation should still restart about 0.3 seconds of scaled time after a turn.